SCWholeHilarityRewardStatus carries nothing for totalPoint on the wire: the property has no protobuf tag, so protobuf-net never writes or reads it, and the client sees no total points. totalPoint should be sent under tag 1, always written, next to reward.

Today SCWholeHilarityRewardStatus has a plain totalPoint property with no ProtoMember attribute. protobuf-net only serializes annotated members, so only reward, required under tag 2, goes over the wire. The doc comment even records that nothing is declared under tag 1. On deserialization totalPoint stays at its default and any tag-1 field arriving from the server is probably left in the extension object. The same gap appears in other message classes, where plain properties also lack their tags.

I will give totalPoint tag 1, IsRequired = true and TwosComplement. That matches reward's style and the required varint the message schema probably declares. Inferring tags by member order is not an option: the other members are already tagged explicitly, and implicit ordering is fragile. The reward comment must change so it no longer says tag 1 is unused. A test should round-trip the message with totalPoint = 0 and with a non-zero value. It should also confirm the zero is still written, because the field is required.